The class that holds a frame's horizontal or vertical position has an unclear name, YRC. It carries an offset Value, a Kind that says what the offset is measured from, and the nested alignment enums. It also computes positions for framed objects through CalculateX and CalculateY. Anyone reading the frame-property parser, the object renderer or the group container sees calls like YRC.CalculateX or YRC.HorizontalAlignment.Left and has to open the class to learn what it is. Please give this type a name that describes it. Behaviour must stay the same, and every caller across the project must still compile.

Today YRC is an internal class with a private offset field and three constructors. The parameterless one chains to (0, XRC.Page). The single-argument one sets Value and leaves Kind at XRC.Page. The two-argument one takes an explicit XRC kind. It nests the HorizontalAlignment enum, which runs Left, Center, Right, Inside, Outside, Auto, and the VerticalAlignment enum that callers read. It offers the static helpers IsAbsolute and IsMargin, which report false for a null argument, and the large CalculateX and CalculateY routines, which each end by returning a new instance built from dx or dy and ieKind. The summary above the class already says what it is: a frame position that folds an offset and its reference into one value. The name is the only part that fails to say so, so FramePosition is the plain choice.

I am renaming the type only. Other fixes are possible: renaming XRC too, splitting the Calculate routines out, or wrapping the class in a clearer alias. Each of those widens the change or adds indirection with no gain. The parameter names such as isX, ieKind and isFraming are odd, but they are private to the signatures. I leave them alone so the change stays a pure type rename that is easy to review. XRC also keeps its name here, although whether it deserves a clearer one still needs a look.

Beyond this file, every reference to the type must change. That covers the frame-properties constructor, which maps W.HorizontalAlignmentValues and W.VerticalAlignmentValues onto the nested enums and sets both alignments to Auto by default. It also covers the renderer code that builds positions from Pos.X and Pos.Y and calls CalculateX and CalculateY through SetFramePositionX and SetFramePositionY. The group container's positionX and positionY fields, its PositionX and PositionY properties, and its IsAbsolute and IsMargin checks need updating. So does the code that computes the minimum corner of transformed points. SetFramePositionX and SetFramePositionY are called on the type, so they probably live in this class, outside the parts I am touching, and they move with the rename automatically. I still need to search the whole project for any remaining YRC references, including one-off mentions in comments and string-based reflection, if there is any.

The edge cases here are about keeping behaviour, not about new logic. The null handling in IsAbsolute and IsMargin stays as it is, and so do the default Kind of Page and the enum member order. Enum values are written into the frame properties' AlignX and AlignY, so any persisted or compared value relies on that order staying the same. Because the class is internal, nothing outside the assembly can bind to the old name, which makes a hard rename acceptable here with no forwarding shim.

Tests should show that nothing shifted. They should cover a frame with an explicit X offset, one with an alignment, and one with a negative Y that flips AlignY to Outside when the anchor is not Text. Each should produce the same Value and Kind from CalculateX and CalculateY as before. The container origin offsets for absolute and margin-based positions should also come out unchanged. A clean build across the solution is the main check.